The paged product search method and the lookup dialog hook are misspelled as "GetEntites" across the product service interface, its implementation, the lookup view models and the tests. The name should read "GetEntitiesBySearchText" everywhere, so callers can find it and the typo stops spreading.

Today IProductService exposes GetEntitesBySearchText, and the product service implements it under that name. LookupDialogViewModelBase declares a protected virtual GetEntitesBySearchText, and each lookup dialog overrides it, some of them sealed. Those overrides are called from OnLoad-style code and from GetRecordsBy when the pager asks for a page. The doc comment on the base class repeats the misspelling. The fix is a plain rename to GetEntitiesBySearchText with no change in behaviour. Parameters, ref row counts and return types stay as they are.

An override modifier or an interface implementation won't follow a rename on its own. So the base method, every override, every call site, the interface, the service and the tests that call the service all have to change together, or the build breaks. The doc comment should be updated too. I'll also search for other "Entites" spellings in parts of the project I haven't opened yet. The existing paging test only needs the new name. It still pins the page contents, the filtered count and the ProductType2 filter.